In POSActionButton's painting code, the rectangle that holds the shortcut label has a stray numeric suffix, scRect3. No scRect or scRect2 sits beside it, so the name suggests missing siblings and makes the drawing block harder to read. The wanted outcome is a plain, meaningful name with drawing behaviour left exactly as it is.

Right now, when hasShortcut is true, the paint routine builds a RectangleF named scRect3 at x 4, y Height − 18, width Width − 8 and height 16. It then draws _shortcutLabel into that rectangle in TypographyTokens.Caption, using a brush at alpha 200 of textColor and centered alignment. The "3" carries no meaning, because there is no other numbered shortcut rectangle in this block, and the name makes a reader look for ones that do not exist. I am renaming it to scRect. This is a local-only rename, so nothing outside this if-block refers to it. I still need to check that no other variable named scRect already exists in the enclosing paint scope, since that would clash. The geometry, brush, font and string format all stay the same.

I am deliberately not touching the odd brush name abgBrush or the StringFormat that is created inline without being disposed. Those are separate cleanups and would widen a pure rename. The same numbered-suffix tidy-up is happening alongside in other code, where urlApi2 and timeout2 become urlApi and timeout. No new test is needed. If there is rendering coverage for this button, it should show the shortcut row drawn exactly where it was before.